The attachment store normalises media group names in seven places by repeating the same inline rule: a group name is lower-cased unless it is null or empty, in which case it is kept as is. Because the rule is copied into delete, delete-all, existence checks, listing, add and update, any future change to how group names are stored would have to be made everywhere, and a missed copy would make lookups quietly stop matching stored records. The rule should be stated once and used consistently by every operation, with no change in behaviour.

Each public operation on attachments takes a mediaGroupName and, before matching it against stored records, runs the same statement: if the name is not null or empty, replace it with its ToLower() form. This happens in the single-file delete, the delete of everything in a group, the existence check that counts matching FileInformation records, the ordered listing by LastSavedDate, the public add path, and again inside AddAttachmentInternal and UpdateAttachmentInternal. The comment in the add path says it plainly: group names are stored lower case, so "Photos" and "photos" name the same group, and a null or empty name is left alone.

Nothing is broken today, but the rule matters more than its size suggests. Every query compares i.MediaGroupName == mediaGroupName, so the value written on add has to be exactly the value produced before a later lookup or delete. With seven hand-typed copies, someone adjusting one of them, say to trim whitespace or to use an invariant culture, could leave the others alone, and records would then be written under one key and searched under another without any error.

I want one private static helper that returns the stored form of a group name, and each of the seven sites reassigns mediaGroupName from it. I am keeping the reassignment style instead of reshaping the methods, because the later lines, the LINQ Where clauses, the query expression in the listing and the FirstOrDefault in the update, all capture the local mediaGroupName, and leaving that variable in place keeps those queries untouched. I also thought about normalising only at the public entry points and trusting the internal methods to get clean input. The internal add and update already normalise again, though, and I cannot be sure from here that every caller of those internal methods goes through a normalising public method. Calling the helper there as well is cheap, and lower-casing is idempotent, so I keep it. The helper goes next to GetAttachmentFileName, which is already a small private static name-shaping function.

Edge cases need to behave exactly as before. A null name must stay null, not become an empty string, because the queries compare against the stored value, and stored records probably carry null for ungrouped attachments. An empty string stays empty. The old code used ToLower() with the current culture, and I keep that call as it is. Switching to ToLowerInvariant could change the keys for existing data under some cultures, which is a separate decision and not part of this tidy-up.

No other file needs editing, since the helper is private and no signature changes. The single-file delete still loads the record before any check, and the name normalisation still comes after that load, so its failure mode for a missing id stays as it is.

Tests should pin down the equivalence. Adding under "Photos" and then checking existence, listing, updating and deleting under "photos" and "PHOTOS" must all find the same records. A null group and an empty group must each round-trip through add, list and delete-all. A null group must not match records stored under the empty string, and the reverse must hold too, since the helper keeps them distinct just as the inline code did.